The maintenance screen does not react when the service reports the result of a log update. The view model already handles the version-up, reset-setting and factory-reset results. It should handle the log-update result in the same way, so the screen shows that outcome.

Right now MaintenanceViewModel subscribes in its constructor to several WX_CX200ServiceModel result events: EndVersionupResult, ResetSettingResult, FactoryResetResult and others. It removes the same handlers in its finalizer. UpdateLogResult is not among them, so a log update finishes and this view model never hears about it. I will add an evtUpdateLogResult handler and hook it in next to the others. I will also unhook it in the finalizer so the two lists stay symmetric.

I am following the existing per-event pattern. I am not routing this through the base class's UpdateDataEvent/evtUpdateData broadcast, because every other maintenance result has its own event. UpdateLogResult itself and its raising in the service still need to be in place elsewhere, and so does the handler body. The finalizer unsubscribe probably never runs while the singleton holds the handler, but matching the existing code keeps things consistent. A test should confirm that firing UpdateLogResult reaches the maintenance view model's handler.